When no frame description can be found and the default layout is already the active one, loading the frame keeps calling itself and never ends. It should give up quietly and load nothing, while a missing non-default layout still falls back to the default.

In LoadFrame, the code resolves a frame description document, in this branch from the assembly resource via GetXmlDocFromAssembly using PathManager.FrameUxXmlResourceName. If doc is null, it sets PathManager.UxXmlName to PathManager.DefaultUxXmlName and calls LoadFrame again. That works when a custom layout is missing. But if the default layout is already selected and its description is also absent, the retry reaches the same null result and recurses again. The recursion is unbounded and probably ends in a stack overflow.

The smallest fix is to check, before resetting, whether UxXmlName already equals DefaultUxXmlName, and return if so. I prefer this to adding a retry counter or a flag parameter, because the layout name itself already records whether the fallback has happened. The frame is left unloaded in that case. Callers may need a look to confirm they tolerate that. A test should cover both cases. A missing non-default layout should still switch to the default and retry. A missing default layout should return after a single attempt, with UxXmlName unchanged.